Calls that spawn UI effects and load textures tag their assets with many different `TelteLor.Scene.AssetType` values: UI, Resources, AssetBundle, VFX_COMMON, Menu, MainUI, EFFECT, Bg. The choice follows whoever wrote each call site, not the asset itself. The asset categories should be applied consistently so each load is tagged by what it is. In this popup, the decomposition and icon-shine effects should use the agreed category.

In this popup, the decomposition coroutine spawns "ui_item_decomposition" at effect_pivot. The reward loop spawns "ui_icon_shining_us" once per slot onto slot.board.transform. Both calls pass `TelteLor.Scene.AssetType.UI`. The same kind of UI effect is tagged UI here, MainUI or EFFECT or VFX_COMMON in other panels, and Bg or AssetBundle elsewhere. The category seems to have been picked per call site. The project-wide consolidation moves generic UI effects and textures onto `AssetType.etc` and moves the sorceress hit effect from `Bg` to `scene`. I follow that and switch both spawns here to `etc`, rather than keeping `UI` as a local exception. Everything else stays as it is: the Spawn arguments, the AsyncSpawnResult handling, the sound, and the waits. That includes relying on ar holding only the last shine result.

Still to check: the loader has to actually find these assets under `etc`, meaning the bundle or path mapping for that category must contain them. If it does not, `ar.effect_result` will probably come back null and `ebp.animation_length` will fail. A test should open this popup, run a decomposition and the reward shine, and confirm both effects spawn under their pivots with a non-null result.